During a cataclysm or a plague the turn report still pays the consul bonus for gold crosses that the disaster takes away. When a cataclysm blows factions' gold crosses off, the fee is worked out too early and still includes their bonus. During a plague, factions above 10 get their bonus as if the plague losses did not happen, and this holds on later plague turns too. Disaster turns should charge or pay only for what the factions really hold after their losses. Closing the military's report panel should also stop marking a change when nobody was jailed.

In `ReportControl`, `LoadCataclysm` starts `DelayedUpdate` right after calling `Load`. The completion callback is what adjusts each faction and moves the panels down, and the coroutine can run before that callback finishes. So the fee is computed while the gold crosses are still in place. Then the update path sets `_plagueRep = new int[6]` right before the fee loop. Any disaster offset is lost there, and the consul check `Reputation > 10` looks only at the raw reputation. Plague losses, which are probably applied after the fee, never lower the bonus.

My fix is to fill `_plagueRep` before the fee is worked out and to keep it. For a cataclysm it is `Math.Min(0, 10 - Reputation)` per faction, which brings any faction above 10 down to 10 and leaves the rest alone. For `LoadPlague` it is -1 for all six factions. In the update I only create a zero array when `_plagueRep` is null, and the consul test becomes `Reputation + _plagueRep[i] > 10`. I also start the cataclysm's `DelayedUpdate` inside the `Load` callback, after the panels move, so it follows the faction changes. I could have changed reputations earlier instead, but then the animations would show the wrong values. On later plague turns, the three losses are probably set into `_plagueRep` somewhere else. I still need to check that, and to check where `_plagueRep` goes back to null so old offsets don't carry into normal turns.

For the military panel, `Jailed > -1` is also true when `Jailed` is 0, so `isChanged` gets set for nothing. It should be `> 0`.

The tests should show these things: the cataclysm report finishes with no leftover "X" sprites and a fee of 0, a plague with the rich at 11 gives a fee of 0, and a later plague turn with the police at 11 gives a fee of 0.